The profile-image upload and client-folder download code does not build, because it uses a string comparison helper and a byte-counter type the project does not provide. It needs to compile again and keep the same results for the "-1" user check and the "1" upload status.

Today the download routine creates a `List100KBs bitesCounter` that nothing reads. The upload path compares the decrypted `appUserID` with "-1", and `result[0]` with "1", through an `IsEqual` helper. Neither that helper nor the counter type resolves, so the file fails to build. I plan to drop the unused counter outright rather than supply the type, since nothing depends on it. I will switch the comparisons to plain `string.Equals` rather than write an `IsEqual` extension just for these two call sites. Equals is ordinal and case-sensitive, which makes no difference for the digit strings "-1" and "1".

One edge case is null. Calling Equals on a null `appUserID` or a null `result[0]` would throw. Whether `TextEncryption.Decrypt` can return null still needs a look. `result[0]` is also read without a count check, so the server call must always return at least one element. Tests should pin down three cases. A decrypted "-1" returns "-3". A first result of "1" does not trigger `ChangeToNextAvailableServiceServer`. Any other first result does trigger it when `AutoChangeServerIfRequired` is set.